The main-quest completion test checks only that the completion popup appears with the right description and that the server records the quest as cleared. It never checks which artifact the popup displays. The test should confirm that the reward shown to the player is the artifact the server actually granted, so a mismatch between the client display and the server reward cannot go unnoticed.

Today the test clicks the complete button and waits for the reward popup's description to match MAINQUEST_COMPLETE_3. It then asserts MainQuestCleared on the server record and closes the popup. Nothing ties the displayed reward item to server state, so the client could show a different or hard-coded artifact and the test would still pass. I want an assertion made while the popup is still open, before closeButton is clicked.

I'll find the InventoryItem components that are active in the hierarchy and whose path from StandInPlayer.PathOf contains UIQuestReward_CompletePopUp. I'll require exactly one with Single, since several would make the check ambiguous. Its itemTable.ItemID then has to equal the single key in server.Record.Artifacts. Using Single on the artifacts also pins down that the server granted exactly one artifact at this point. That assumption should hold for this flow, but if earlier steps grant artifacts too it needs a look. Filtering on active objects avoids matching pooled or hidden item views. No production code changes.